The year pickers in the Mac app stop at 1900, and that floor is hard-coded separately in two places that build the same decade-grouped year list. Users with older photos can't choose their real year. The floor should be one shared, configurable value so both lists stay consistent.

The view builds _allYears by counting down from DateTime.Now.Year to 1900. For each year it adds a decade label like "1980s" the first time that decade appears. It then adds the year itself. After every year divisible by 10 that is above 1900, it adds an empty string as a separator. Another class, in RecreateYearsList, repeats the same loop with the same literal 1900. That duplication is the real problem: changing the floor in one spot would leave the two combo boxes disagreeing.

I'll point both loop bounds and both separator guards at ConfigConstant.minimumYearComboboxYears. The new constant has to be declared on ConfigConstant. I'm not taking the alternative of pulling the loop into a shared helper, since this change is about the bound only.

The separator guard must use the same constant as the loop. That way no trailing empty entry appears after the lowest year.

A test should check, for a few floor values, that the last entry is the floor year and that no separator follows it. If the floor is not a multiple of 10, its decade label should still appear before it.